The COM12 test for load assembly covers only the base load class: a load with an order is saved, loaded back, found by the order, and takes a returned product. Nothing checks that the Cosmetico segment's load assembly can save and reload a load built from the same orders. A regression in that segment would go unnoticed, so the test should cover it too.

MontagemDeCargaComPedidoERetorno builds a load holding one order and saves it. It reads the load back and searches for it by the order through Pesquisar, and then checks the return flow. The Cosmetico segment has its own clsMontagemCarga, and no test exercises it here, although the file already aliases the Terceirista, Tinta and Usinagem segments. I want to extend this test rather than write a separate one. The already-loaded instance exposes its orders as a DataTable in PedidoVenda, and that table is ready-made input for the segment class.

My plan is to alias Cosmetico beside the other segments and build a Cosmetico.clsMontagemCarga with PedidosCarga set to lida.PedidoVenda. I save it with Inserir(1), feed the returned code straight into Carregar, and assert that the first row of PedidosCarga carries the same cd_pedido_venda. That confirms the segment round-trips the order link. I think Inserir returns the new code and Carregar refills PedidosCarga from the database rather than keeping the table I assigned, but I still need to check that; if it keeps the table, the assertion proves little. I also update the COM12 comment so it mentions the Cosmetico save. The return-product part of the test stays as it is.